FLAC files currently cannot be played or previewed. Playback throws a "not supported" error, and saving to WAV silently produces nothing. Users expect FLAC to behave like the other formats: play from the start or from a chosen point, and show a waveform preview.

Right now AudioPlaybackService.Play rejects a FLAC path with a NotSupportedException whose message mentions FLAC. SoundFileWriter.Save quietly writes no WAV file for it. That is a deliberate refusal, not a decoder bug. The real gap is that nothing in the decode path can turn FLAC frames into samples. The playback service, the waveform preview and probably the writer all go through the same reader selection, so I want FLAC handled at that shared point and not special-cased inside each consumer. A FLAC decoder there should remove the explicit refusal in one place and let Play, the seek offset and GeneratePreviewAsync work unchanged.

The test replaces the refusal check with behaviour checks on tone.flac. Played to the end, it should sound for roughly 8400–9200 frames at about 400–480 Hz with a peak near 0.7. Starting at 0.1 should roughly halve the sounding frames. The preview maximum should land around 60–80. I also need to check what the writer now does with FLAC, since the old no-file expectation goes away.